Every property accessor on the ZentevikDali102MC4Control feature panels (fade rates, power-on levels, system failure levels, max levels, short addresses and their status messages) starts with a guard named EnsureInitialized. That name suggests the accessor sets something up on first use, but what callers need is a clear, early failure when they touch a control that has already been disposed. The guard at the top of each accessor should say that plainly, so anyone reading or maintaining these many near-identical properties knows the contract: a disposed control must not be read or written.

Right now each getter and setter in this partial class calls this.EnsureInitialized() before anything else. Only then does the getter read a widget, such as cboFadeRate.WidgetStatus, a decorator's StatusMessage or cboFadeRate2.SelectedValue, and only then does the setter compare against its cached field (_fadeRate2, _fadeRateStatus3 and so on) and return early if the value matches. Because the guard runs first, it applies even when the setter ends up doing nothing. The same pattern repeats across the sibling partial files for power-on levels, system failure levels, max levels and short addresses.

The problem is the name. At these call sites, what the guard is protecting against is use of the control after disposal, touching combo boxes, sliders and decorators that are no longer valid. Calling it EnsureInitialized hides that and invites the wrong assumption, for example that it is safe to drop for a property that is "already initialized". I still need to check the helper's body to confirm it really is a disposal check and does no lazy setup. If it does set anything up, removing that call would change behaviour, and that setup would have to move somewhere it still runs.

I am replacing every call with VerifyObjectIsNotDisposed() rather than editing EnsureInitialized in place or keeping it as an alias. Changing only the body leaves the misleading name at dozens of call sites, and an alias means two names for one check, so new properties would pick either at random. I am also not relying on WinForms controls to throw by themselves after disposal. Not every accessor touches a control: some setters return early after comparing a field. An explicit guard at the top keeps the failure uniform and early.

Nothing else in the accessors changes. The unboxing casts on SelectedValue in the FadeRate2 to FadeRate4 getters still throw if the value is null or not an int. The setters still compare against the last value set through them, not the widget's current state, so the getter and the field can still disagree after a selection in the UI. The system failure level accessors keep their rule that 255 means "checked, no level". I am only swapping the guard, and the existing comments about those rules stay as they are.

Other code has to move together with this file. Every partial file of the control, and the LordeMex.Features classes with the same accessor pattern, need the same substitution. One comment there explicitly says EnsureInitialized runs first in both accessors, so its wording must follow the rename. VerifyObjectIsNotDisposed must be reachable from all these classes, probably as a shared member in a common base or partial, and I need to confirm that. I also need to find any remaining callers of EnsureInitialized before deciding whether it can go.

Tests should pin down two things. On a live control, reading and writing a sample of these properties behaves exactly as before: values round-trip, repeated sets are still skipped, and 255 still maps to the checkbox. After Dispose, both the getter and the setter fail at once, probably with ObjectDisposedException, including a setter whose value equals the cached field, which proves the guard runs before the equality check.